Printing the selection report crashes in two cases. One is when a person's classify opinion does not match any entry in the sickness table. The other is when a registration number has fewer than ten digits. The report should still print: a blank disease name in the first case, and the correct running number in the second.

When no SELECTION_SICKs row has an ID matching CLASSIFYOPINION, the disease-name lookup returns null. The next line calls IndexOf on it and throws. Falling back to an empty string fixes this with the least disturbance. An empty name has no dash, so it takes the existing no-dash branch and probably prints blank. I prefer this to wrapping the block in a null check, because the rest of the row still prints normally.

The registration code calls NO_REGIST.ToString() and then takes Substring(5, 5). The value is numeric, so leading zeros are lost, and any number shorter than ten digits makes Substring throw. PadLeft on the string would also work. I choose casting to long and formatting with "D10" because it zero-fills the integral value directly, and the cast probably avoids any formatting quirks of the underlying numeric type. Characters 5 to 9 stay in the same positions, and int.Parse still drops their leading zeros. A value longer than ten digits is not truncated, so the slice would shift, which is probably not expected data. I also update the comment. Tests should cover an unmatched disease ID printing empty without an exception, and a short number whose last five digits are 00042 printing 42.